When a pipeline stage deployment's execution finishes, the promotion it carries out is left with its old status. It never shows whether the deployment succeeded or failed, so users and later pipeline logic cannot tell that the build reached the stage. The promotion should end as Completed, or as Failed when the execution ends with an error.

Today Executions_CompleteExecutionAsync closes any open log scopes for the execution. It then marks the execution run state 'C' with its status code and end date, and that is all. A stage deployment's execution is tied to a promotion through PipelineStageDeploymentExecutions, but nothing updates that promotion when the execution ends. I'll add a third statement to the same batch. It sets PromotionStatus_Name to 'Failed' when @statusCode is 'E' and to 'Completed' otherwise. It finds the promotion through a subquery on Execution_Id. Doing this in the one completion method means every path that ends an execution covers promotions, and no caller has to remember to do it. For executions that are not stage deployments, the subquery returns no row and the update touches nothing. Any status other than 'E' (a warning, say) counts as Completed.

The dispatcher also changes. RunAsync now returns once the executions have started, not when they end, so that a stage's queued target deployments can start on the next run. Because of that, tests can no longer await a single RunOnceAsync. The shared helper that repeats the dispatcher until the executions reach 'C' covers this. A deployment test should check that the promotion ends Completed after a successful plan and Failed after a failing one.